When an archive holds several liveries for different aircraft, they are not installed correctly. For example, a zip with an F-16 livery and an F/A-18 livery should put each into its own aircraft folder. Each should get a manifest with its own name and unit, and a description tagged with its own name. Today the liveries in one archive appear to share a single manifest, so one livery's details can end up on another. Mixed packs must install each livery as its own independent item, in both zip and rar archives.

In both the zip and rar extractors, every description file found in the archive becomes a Livery. Each Livery is built with the same manifest instance. After that, LiveryCount is set on that shared object. A per-livery copy, made with `manifest with { }`, only appears later during extraction through `livery.Manifest ??=`. Whatever the Livery constructor, or anything before extraction, writes into its manifest therefore goes into one object shared by all liveries. Name and unit are probably set there, from the entry path or the description. With one livery per archive this never shows. With two liveries for different units, one livery's name and unit likely overwrite the other's, so one livery lands in the wrong unit folder or gets the wrong manifest.

The fix is to give each livery its own copy when it is first listed. The copy has to come before any per-livery writes, not at extraction time. LiveryCount still has to reach every copy, so I first collect the description entries, set `manifest.LiveryCount` from their count, and only then create the Livery objects, each with `manifest with { }`. The later `??=` stays as a fallback for liveries that have no manifest yet, and its comment gets reworded. The rar extractor gets the same ordering. Liveries found in nested archives are added after the count is copied, so whether their count matters needs a look.

The test should install one zip holding an F-16C_50 livery and an FA-18C_hornet livery. It should assert that each lands under its own unit folder, with its own texture, a manifest carrying its own name and unit, and a description tagged with its own name. To support that, AssertInstalled should take the unit and name as parameters, keeping the old values as defaults.